There is no end-to-end coverage of a brand-new player's first session. Starting from a fresh device, the player goes through the start screens and fights the newbie battle with the leading hero against the tutor. After the reward the game should return to the Newbie scene, where the guide chat leads to the sign-in window. We need a test that pins this down: the right heroes appear in battle, the account stores the leading hero in its first garrison, the fight tutorial advances to step 1, and the sign-in window opens.

The existing Job4 test starts from a device that has already won the newbie battle, with its fight tutorial at step 1, and then picks up at the guide chat and sign-in. The stretch before that has no test: launch, the two start buttons, the mission chat, auto mode, the battle, and the reward. I want one test on a new device, "device-newbie", that drives that whole path and finishes where the existing test begins. It should assert the same facts, so the two tests line up.

The tricky part is the mission chat. The test clicks the chat to advance it, but the chat closes after its final click. If the chat disappears before its end event has run (EndChat, after BackUI closes the focus), the next step may never be triggered. So the test prefab for winMissionChat needs a close tween the same way the other windows get one: closeTweenGroup 1 and a disabled TweenScale in group 1 lasting 0.3 seconds. That keeps the chat on screen until its end event has fired. I'd rather fix the prefab setup than add fixed waits in the test.

Since the number of chat lines isn't fixed, the loops click at most six times and stop once the target appears, which is winModeCtrl before the battle and winSignIn after it. The test should check the following. The gesture icon shows its pressed sprite in auto mode. The self info shows Hero_LvZiLing and the enemy info shows Hero_Tutor. The reward grid appears within the longer 40 wait. The stored account's first garrison leads with Hero_LvZiLing. After the reward is clicked, the game reloads the Newbie level and the chat there opens winSignIn. tutorial_fight is 1.